Aircraft gate assignment never finds a matching gate. The filter that checks whether a gate's radius fits the aircraft's required radius within leniency bounds rejects every gate. Also, the chosen leniency level is recorded wrongly. Planes should park at gates whose size fits within the allowed leniency.

Inside the loop over parkingLenienceOptions, the filter keeps a gate only if requiredDistanceRadius is below the gate's radius minus the lenient fraction and also above the radius plus the maxParkingLeniency fraction. Assuming the leniency values are non-negative, the lower bound can't fall below the upper one, so no radius satisfies both and parkingOptions is always empty. The fix is to flip the comparisons: the required radius should sit at or above radius·(1 − useParkingLenienece) and at or below radius·(1 + maxParkingLeniency). I'll make both ends inclusive so an exact fit at a boundary counts.

There's a second issue. The loop breaks before selectedParkingLeniency is assigned. That leaves it holding the previous iteration's value, or its initial value if the first option succeeds. I'll move the assignment ahead of the break so it reflects the leniency that actually produced matches. Tests should check that an exact-radius gate matches at the first leniency and records that value, that the boundary values are accepted, and that a too-small gate only matches at a looser leniency.